In the trading report's combined mode, opening stock valued by LastPurchaseRate or AverageRate is taken as of the From date itself. That counts stock from that day's transactions in the opening figure. Opening stock should be the closing value at the end of the previous day, as it already is in single mode.

When StockMethod is "LastPurchaseRate" or "AverageRate" in the combined branch, OpeningStockValue comes from Utility.ClosingStock(db, FromDate, StockMethod, Mode). The comment there says that, unlike the single-mode branch, it deliberately uses FromDate rather than the day before. So the opening figure already contains movements dated on FromDate. Those movements also fall inside the report period, which double-counts them and makes combined and single reports disagree. I'll compute a BackDate by turning FromDate into a date with Utility.ToDate, stepping back one day, and formatting it back to a yyyyMMdd integer. Then I pass BackDate to ClosingStock.

Doing the subtraction through a real date, not as integer arithmetic on FromDate, handles month and year boundaries correctly. The first of a month becomes the last day of the previous month, and January 1 becomes December 31 of the previous year. The comment needs rewording. A test should check that a purchase dated FromDate is excluded from opening stock in combined mode, and that a FromDate on a month start resolves to the prior month's last day.